The memo-style painter and view info in the tag editor code are full of redundant casts: OwnerEdit is cast to BaseEdit just to read InplaceType, and the draw args are re-cast to ControlGraphicsInfoArgs before filling the memo bounds. Clean them up so the code reads plainly, with no change in behaviour.

In the view info's text-options getter, OwnerEdit is cast to BaseEdit before InplaceType is compared against InplaceType.Standalone. In the painter's DrawTextBoxArea, the info argument is passed to DrawRectangle through an "as ControlGraphicsInfoArgs" conversion. If OwnerEdit is already typed so that InplaceType is reachable, and info is already ControlGraphicsInfoArgs or something DrawRectangle accepts, both casts are noise. The "as" form is also risky: if it ever failed it would quietly pass null rather than fail clearly. I need to confirm the declared types of OwnerEdit and of the info parameter, and check that no DrawRectangle overload resolves differently once the cast is gone.

Dropping the casts keeps behaviour identical. The null check on OwnerEdit and the ScrollBars conditions stay as they are, and so do the FillBackground and MemoBounds.IsEmpty branches. Other files being touched at the same time probably have similar casts to tidy. A build, plus the existing painting and horizontal-scroll memo tests, should be enough to confirm nothing shifts.